In RuleSingleElse, the fields Action1 and Action2 and the constructor parameters c, a and b do not say which action runs when the condition holds and which runs when it fails. Callers have to read the method bodies to find out. The names should state each role so rules are easier to read and write correctly.

RuleSingleElse holds a Condition and two actions. CheckAndExecute runs Action1 when Condition.Check() is true and Action2 otherwise. Execute always runs Action1. The names reveal none of this, and the constructor's c, a, b give a caller no hint about argument order. I plan to rename the fields to ThenAction and ElseAction and the parameters to condition, thenAction and elseAction. I'm choosing names over doc comments because the names appear at every use site. Behaviour stays the same: Execute still runs only the "then" branch, and the condition logic is unchanged.

The fields are public, so any code that reads Action1 or Action2 directly will stop compiling. I still need to search the project for those uses and update them. Constructor calls pass arguments by position, so they keep working. Any test should confirm that a true condition runs ThenAction, a false one runs ElseAction, and Execute runs only ThenAction.